Two problems in the trade ticket form need fixing. Trade and settle dates are always shown in US month/day format, even for users whose machines use a different regional setting. The dates should appear in the user's own short-date format. Also, when saving a ticket fails and an error message appears, the form still behaves as if the save worked. After an error it should stay in its unsaved state.

When the form loads an existing ticket, it fills txtTradeDate and txtSelttleDate with _ticket.TradeDate and _ticket.SettleDate formatted with "d" under a hard-coded en-US culture. A user with, say, day/month settings sees dates in an unfamiliar order, and any later parse using the current culture could misread them. I'll drop the explicit culture and keep the "d" format, so the current thread culture applies. That shows the dates the way the user expects and matches how the rest of the form probably reads them back, though I still need to check where these text boxes are parsed and make sure that also uses the current culture and not en-US.

In the save path, both branches show a RadMessageBox with the error text res when the call fails, then fall through to _isNew = false and whatever follows. After a failed insert the form would then treat the ticket as existing. I'll return right after each error message so nothing past that point runs. I'd rather return early than restructure the branches, because the fix is small and clear. A test should check that _isNew stays true after a failed first save, and that dates render per the current culture, for example en-GB against en-US.